The helper that timestamps buffered WebSocket events before handing them to a consumer has a cryptic two-letter name, `sv`. It should carry a descriptive name so readers of the event-replay code and its other callers can see what it does without opening it.

The replay logic walks the circular `_buffer` in two passes. The first pass ends its loop at the first empty `WsEvent`. The second pass runs from `_buffer.Length - 1` down to `_bufferIdx` and also stops at an empty entry. For each event, both passes call the internal static `sv(consumer, ent.Timestamp, ent.Text)`. Judging by its comment, `sv` converts the millisecond timestamp into a date relative to year 1 and passes the formatted string to the consumer. The name says none of this. I am renaming it to `ConsumeWithTimestamp` and keeping the signature and behaviour exactly as they are.

I am not inlining it into the loops because it is `internal` and is probably called from other files, which also have to be updated to the new name. A project-wide search for `sv(` will catch those. Nothing changes at runtime. Existing tests that check the formatted output only need the new name; a simple check that a known timestamp still produces the same text is enough.